The shipment offers screen does not behave reliably. After pressing save, the offers list can show the same offer more than once, and opening the offers again adds to the rows already on screen instead of replacing them. Rows whose agency is not ticked seem to be stored along with the ticked ones. The "-" button does not remove the offer. Users need offers to be added, changed and withdrawn cleanly: only ticked rows saved, each offer shown once, and a withdrawn offer marked as deleted by the current employee. A test should cover this flow.

The save routine loops over the row panels inside Panel2. For each row it reads the agency, amount, term, date, decline flag and observations, then inserts or updates prts_presupuesto. Two things go wrong. First, an End If closes one of the row checks before the insert step, so the database write sits outside it. That check is probably the agency tick box, which would explain why unticked rows get saved too. I still need to confirm which condition it is. Second, consulta_presupuestos() runs inside the loop after every saved row. That rebuilds panels in Panel2 while the loop is still walking Panel2.Controls. consulta_presupuestos also never clears the old panels and never resets posicion, so each reload stacks copies under the existing rows.

The fix has three parts. I move the End If so the insert and update happen only inside that check. I call consulta_presupuestos() once, after the outer loop has finished. And I make consulta_presupuestos remove every Panel currently in Panel2 before reading, then set posicion back to 75. With that, reopening the offers with Button21 shows what is in the database once. I copy the panels into a list with ToList() before removing them, because removing items from the control collection while enumerating it is unsafe. I could instead track which panels are already shown and skip duplicates. A full clear and redraw is simpler, and it matches the rule that the database is the source of truth after a save.

The delete handler is broken in a different way. Its condition joins a Boolean and strings into one text value and uses that as the If test. That is not a real comparison, so it probably fails the conversion and drops into ErrorHandler. It also takes the row number from the button's own name. I replace it with a direct identity test, C1 Is sender.Parent, and read the row index from the panel's name. The row is then the one that actually contains the clicked button, without relying on how the buttons are named.

Edge cases: a row added but never saved still has no id_presupuesto, and saving it must insert rather than update. A saved row that is edited must update the same record. A decimal comma typed in the amount field has to arrive as 125.50 in the database.

The test drives the form directly. It opens the offers panel and adds TNT and MRW rows. It fills TNT, checks that the date follows from the term, unticks MRW and saves. It then asserts one stored offer and one row on screen. Next it edits the amount and the decline flag, saves, and checks the same record changed. It reopens the panel and expects a single row. Last it presses "-" and expects no rows, fecha_elimina set, and id_empleado_elimina equal to the test's employee, 1002.